The API25 user service has local variables with names that say nothing useful. In both the create and update paths, the field that holds the FUSERGROUP value is named as if it were some other kind of field. The create path also stores the result of the privilege-mapping call in a variable only to return it on the next line. Readers of the validation logic have trouble seeing what is being checked. The goal is clearer names and a more direct return, with no change in behaviour, messages or exception mapping.

In the create path, the method looks up FUSERGROUP on the master level with TryGetValue. It then throws RequiredParameterNotFoundException with a distinct message for the empty case and for the missing case. The out variable for that lookup is called ishFieldTd, which has no link to user groups. The update path has a variable with the same name, used in a single combined condition that rejects only an explicitly empty value. After the checks, Create assigns the result of ThrowOnException to a local called result and returns it straight away. That adds a line and a name that carry nothing.

I'll rename the out variable to userGroupField in both methods so that the check reads as what it is. I'll also return the ThrowOnException call directly. A shared helper for the FUSERGROUP check is an option the code suggests, but the two methods have different rules (Create requires the field, Update allows it to be absent) and slightly different message wording. Merging them would add a parameter and could blur that difference, so I'll keep the two checks separate and change names only. The exception mapping from NotEnoughPrivilegesException to AdministratorRightRequiredException stays exactly as it is. The catch block's logging is also unchanged.

The same kind of cleanup probably belongs in the sibling API25 services: role, output format and EDT have similarly opaque locals and throwaway variables. Existing tests should pass unchanged. A test worth keeping in place covers Create with FUSERGROUP missing, with it empty, and with it valid, plus Update rejecting an empty value and accepting an absent one.